Command000126 writes its heal-feather effect code, 12601, as a bare literal in two places. One is where the effect path is registered and the other is where the effect is played. The two must stay identical, or the played code will not match the loaded asset. The id should be defined once so both uses stay in sync, the same way it is being done across the other command classes.

Right now GetEffectPaths maps 12601 to "ef_healFeather", and Execute builds the effect with SetCode(12601) placed relative to the team's transform using TorokkoConst.HEAL_2D_POSITION_OFFSET. Nothing ties the two numbers together. If someone edits one and not the other, the effect manager is asked for a code that was never registered. The other command classes have the same duplication and are being moved to a named effect id, so this one should follow that pattern.

I'll give the class a single effect-id constant, KEY_EFFECT_ID, set to 12601, and use it in both places. It has one effect, so one name is enough. Classes with a cast effect and a hit effect use numbered names instead. Command000126 derives from Command000019, so I need to check that the base class has no member of the same name that would be hidden or clash. Behaviour should not change: the same code, asset name, position and offset. A test should confirm that the key returned by GetEffectPaths equals the code that Execute plays, and that this is still 12601.